The search test dismisses the result-count message box with its own ad-hoc timer. That timer closes every open form except Form_Search, which is blunt and repeats logic that the test suite already has. The test should dismiss the dialog the same way the export template tests already do.

Right now the test creates a Timer with a 100 ms interval. On every tick it closes every form in Application.OpenForms that is not a Form_Search. That is how it answers the message box reporting the count found after Click_Search_button. It is a one-off copy of a job that ExportTemplateTests.MessageCatcher already does: the catcher closes message boxes shown on this thread and records their text. It is also broader than needed, because any unrelated form that happens to be open gets closed as well.

I want to reuse MessageCatcher in a using block in place of the timer. It is currently a private nested class, so I have to widen it to internal before this test can reach it. The using block still disposes the catcher when the test ends. The test should keep proving that the search runs to completion, tracked through SearchExcuteFlag, without hanging on the dialog. Checking the caught message text could come later.